LineFrame exposes its three vectors under meaningless names: vector3D_0, vector3D_1 and vector3D_2. Every caller, including the flow info box layout, the arrow renderer, segment offset helpers and the link drawing code, has to remember which index is the point, which is the direction along the line and which is the perpendicular. That makes the geometry code hard to read and easy to get wrong. The three members should carry names that say what they are, and every use across the diagram code should read clearly.

In the flow info box layout, the code takes baseFrame.vector3D_2 as the direction the arrows stack along. It shifts the box centre by vector3D_1 times minus half the LocationSize. It builds _arrowFrame from vector3D_0 plus that offset, and it keys the arrows by SignedAngle against vector3D_1. Reading this, I have to know by heart that index 0 is the point on the line, 1 is the direction along it and 2 is its perpendicular. The comments nearby try to make up for it. Nothing here is broken; the names are the whole problem.

I'm renaming the members on LineFrame to Position, DirectionVector and PerpendicularVector. The alternative is to unpack the frame into well-named locals at each call site, as ArrowRenderer already does with pos, dir and perp, but that spreads the meaning across many files and leaves the real type as opaque as before. Renaming at the source fixes every reader at once. The LineFrame constructor keeps its argument order of point, direction and perpendicular, so calls like New LineFrame(position + offset, direction, perpendicular) read the same as before.

Because this is a member rename, every use has to move at the same time. That includes the flow info arrow Draw, Segment2's offset helper, ArrowRenderer, TrafficstreamDiagramItem, the pedestrian crossing drawing, UniformFlowSourceView and the link corner code. I'll search the solution for any leftover vector3D_ references. The compiler catches any that remain, so behaviour should stay identical. For a test, I'd build a LineFrame with known vectors and assert that Position, DirectionVector and PerpendicularVector return them, then check that the flow box offsets still come out unchanged.